The charge-calculation XML breaks when a precinct, house or customer name contains characters such as an ampersand or angle bracket. The client cannot parse it, and the row fails to show. These names should reach the client intact in well-formed XML.

In the loop over dt.Rows, each row's PrecinctName, HouseName and CustomerName are read with ToString() and appended straight between their element tags in builder. The comment says the later escape call only URL-encodes the finished string. Once the client decodes it, a name like "A & B" or one with "<" gives malformed XML. I'll entity-escape these three values when they are read, using System.Security.SecurityElement.Escape. That is a small local fix and leaves the rest of the StringBuilder approach alone. Moving to XmlWriter would be cleaner but is a larger rewrite than this needs.

OldChargeSum, Discount, CalcMonth and restCharge are probably numbers or dates, so I'll leave them as they are. A DBNull value still becomes an empty string, and escaping that has no effect. Quotes and apostrophes also become entities, which is valid in element content. The existing comment must change to say the names are now escaped. A test should check that names containing "&", "<" and "'" produce XML that parses and returns the original text.